Choosing "none" (or the placeholder entry) in the alignment list does nothing today. The previously selected alignment stays drawn and current. Clearing the selection should remove the drawn alignment and leave no alignment current, so the views match what the user picked.

Right now UpdateAlignment returns early when it is given null, so CurrentAlignment and its rendered model stay as they were. The selection handler in the form already calls UpdateAlignment(null) for NONE, and is being extended to do the same for the "<...>" placeholder that GetAlignments puts first. With the early return, neither of those calls has any effect. I could add a separate clear method, but the existing call sites already pass null, so the cleanest fix is to let null mean "clear" in this one method.

I will drop the guard. The existing delete of the old model still runs when CurrentAlignment is non-null. Then I assign the new value and render it only when it is non-null. The label-update code further down now runs with CurrentAlignment possibly null, and that still needs checking. A test should pin down that, after null is passed, the previous model is deleted and CurrentAlignment is null.